The free Facebook gift forms can fail. When a user has no free-gift stats yet, the friend list breaks instead of showing every friend. Opening the received-gifts list reorders the user's stored gift list in place, even though it should only be displayed. Its sort comparer is also inconsistent, since it never reports two gifts as equal. Both forms should show correct lists without touching user state.

In the send form, GetItems filters the Facebook friends by reading user.Stats.FreeGifts.SentToSocialIdsToday with no check on FreeGifts. The received-gifts form in the same file already guards with `user.Stats.FreeGifts != null`, so a null FreeGifts is a real state. With null, the filter lambda throws. I want a missing FreeGifts to mean nothing has been sent today, so every friend with a non-empty SocialId is listed. Short-circuiting inside the Where lambda does this and leaves the rest of the loop unchanged.

In the receive form, `gifts` is the live Gifts collection from a read context, and calling Sort on it reorders user state as a side effect of building a view. Copying with ToList first keeps the sort local. The comparer also returns 1 for equal totals, so compare(a,b) and compare(b,a) can both be positive, and List.Sort may throw or order things unpredictably. Comparing b's total to a's with CompareTo keeps the order largest-first and returns 0 for ties. GoldMoney stays out of the total, as the comment says. ToList probably needs System.Linq, which the file likely imports already since it uses Where. Tests should cover null FreeGifts in the send form, gifts with equal totals, and that the stored Gifts order does not change.